The flush-account test flushes the auth server by calling it directly, not through the debug console's StartNewGame button and its popup's Ok. It also never checks what happens after the flush. We want the test to flush the way a player does. Back on Base, a parallel-session notice from the server should then open exactly one ParallelSessionPopup. The old, flushed auth server's social controller should no longer react to it.

Today the test calls AuthServer.Get().FlushAuth() directly. It then waits until the device file has once held other than one line and the Loading scene has loaded. That skips the real UI path, which is StartNewGame followed by Ok on its confirmation popup. I switch to Example.Program.Apply("click StartNewGame") and Apply("click Ok") so that the button wiring is exercised. The existing assertions on the device file and on Loading stay the same. I then extend the test. The flushed auth server's social controller probably keeps its subscription after a flush. If it does, a newLogin event would be handled twice, by the old controller and the new one.

To check this, I run frames until the active scene is Base and AuthServer.Get().State is Connected. I subscribe to UIManager.EVENT_SCREEN_OPENED on CommandsStreams.Main, then push {"ec":"newLogin"} through SocketEndpoint. Assert.Single on ParallelSessionPopup is what catches a duplicate. The popup was registered only when not in a fight, so I also move that registration in the example program outside the !fight branch. The popup belongs on Base and on the fight scene alike. The cleanup in the social controller itself still needs a look.